In the battle start-position code, the local float that holds the left/right spacing of party members, `distancebook`, has a name that says nothing about its purpose. The comment above it already calls it the distance between the party's left and right sides. Readers of the encounter placement switch have to work out what it means from context each time. Please give it a name that matches its role. Behaviour must stay exactly the same.

The placement routine starts from `battleCenterPos` and builds `posList`. For the flanking members it takes `posList[0]` and adds an offset that depends on `encountDirection`. For NORTH and SOUTH the lateral spacing goes on the x axis and `addDistance` on z. For EAST and WEST the two swap. The signs flip between the two flanking blocks, so one member lands on each side. The lateral value is a local set to 2.5f. The comment says it is the party's left/right distance, but the name `distancebook` hides that. The name is unclear, and it sits next to clearer names like `backOffset` and `addDistance`.

I'll rename it to `sideDistance`. The name matches the comment and reads naturally next to `addDistance` in each Vector3. I'm not turning it into a field or a gParam entry. That would change configuration and scope, and this is only a readability fix. The value stays 2.5f. Every sign, and whether the value goes on the x or z axis, stays exactly as it is in all eight cases. The variable is local to this method, so no other code should be affected, though a quick search for any leftover `distancebook` is worthwhile. This fits with similar renames elsewhere, such as `flatForward` and `leaderToShip`. A test, if one exists, should check that the member positions for each of the four directions are unchanged after the rename.